The unit review list handler no longer matches the review item data class. It still writes to the old field names and enum values of `UnitReviewListItemData`, which the class now calls differently, so the code does not compile and the review popup cannot be filled.

The handler should fill the same information as before under the class's current names. That covers the player's own review, the top reviews and the normal list. The mapping from each server JSON key to its value, and the way each value is converted, should not change.

The handler builds `UnitReviewListItemData` objects in two places. The first is the player's own review from `review_mine`, when its count is above zero. The second is `_GetListViewContext`, which walks the `review_top` and the normal list and marks each item by `isTop`. Both places set the same group of properties. There is a review type, a recommend type, a funny-recommend flag and a top flag. There are also the writer's level, id and nickname, the comment (decoded from UTF-8 with `Util.Buff2Str`), the like, hate and funny counts, and a write time. All of these still use the old member names: `type`, `recommend_type`, `is_funny_recommend`, `is_top`, `writerLevel`, `writerID`, `writerNickName`, `comment`, `like`, `hate`, `funny` and `writeTime`. They also use the old enum values `ReviewType.MINE`, `TOP`, `LIST` and `RecommendType.NONE`. The data class now uses a different naming scheme, so every one of these assignments is broken.

The fix is a rename against the class as it is now. The old fields map to the new ones like this: type to `eReviewitemType`, recommend type to `eRecommendType`, funny flag to `bFlagFun`, top flag to `bFlagBest`, level to `nLevel`, writer id to `worker_Userid`, nickname to `strUserID`, comment to `strContents`, the three counts to `nGoodNum`, `nBadNum` and `nFunNum`, and write time to `dt`. The enum values map as `MY_REVIEW`, `BEST_REVIEW`, `NORMAL_REVIEW` and `EMPTY`. I could add compatibility properties on the data class under the old names instead. That would keep two vocabularies alive, and the other handlers are being moved to the class's names anyway, so I follow the class.

Some of the new names can mislead, so I have to be careful with them. `strUserID` receives `writer_nickname`, not an id. `worker_Userid` receives `writer_id`. If I match by name similarity I could swap the two, so I match by JSON key. In the same way, `bFlagBest` takes the `isTop` argument and `bFlagFun` takes `funny_recommend != 0`. The recommend type is still cast from the integer `state_recommend`. That cast only works if the `RecommendType` values keep their old numbers, which probably holds but needs a check.

Some things stay exactly as they are. All casts and the `GetField` keys keep their current form. So does the difference in how write time is read. For the player's own review, the write time is converted from a string with `Util.ConvertDateTimeStringToUnixTime`. For list items it is cast from `write_time.n`. That difference is outside the scope of this rename and should get its own look. The control flow stays the same: the `continue` for skipped items, `items.Add`, and the call to `_GetListViewContext(review_top, true, ref items)`.

Other code has to change too. The recommend-state reply handler writes `recommend_type`, `is_funny_recommend`, `like`, `hate` and `funny` on the same class and needs the same renames. Any UI code that reads these members, probably in the review popup state, still needs a search for the old names. Other packet handlers for posts, PvP logs and the point market are being aligned with their classes in the same way.

A test should feed a sample reply with one item each in `review_mine`, `review_top` and the normal list. It should then check every property on the resulting objects. The own review should get `MY_REVIEW`, `EMPTY` and both flags false. Top items should get `BEST_REVIEW` with `bFlagBest` true. Normal items should get `NORMAL_REVIEW` with `bFlagBest` false. The test should also confirm that the nickname lands in `strUserID`, the id in `worker_Userid`, and that the comment is decoded.